The VRML sensor wrapper, like its sibling VRML node wrappers, still calls into the native layer through the old `IXLAVIK.Wrapper` namespace. That includes the static init, the event enable and query calls, and the native pointer type used when a handle is attached. The native interop surface has been reorganized, so these references need to target the new location. Otherwise the managed wrappers stop compiling or linking against the native library. Behavior should stay exactly the same.

Right now `NativeDerivedClassInit` calls `IXLAVIK.Wrapper.SoVRMLVisibilitySensor.staticInit()`. The events toggle calls `EnableEvents(on_flag)` on the same wrapper class, and the query calls `IsEventsEnabled()` and compares the result to 0. The constructor that takes an `IntPtr` casts it to `Wrapper.SoVRMLVisibilitySensor*` before calling `SetUnmanagedHandle`. The native bindings no longer live as per-class static members under `IXLAVIK.Wrapper`. The functions are now exposed as flat `global::Module1.SoVRMLVisibilitySensor_*` entry points, and the native struct is the global `SoVRMLVisibilitySensor`.

I'll repoint each call site to the flat functions and the pointer cast to `global::SoVRMLVisibilitySensor*`. I use the `global::` prefix because the managed class probably has the same simple name as the native type. Without the prefix the name would resolve to the managed type itself. The surrounding logic stays as it is: the `classInitialized` guards, the int flag conversion, the `== 0` check, and setting the handle before `InitializeManagedFields`. The same rename has to be applied to every VRML node wrapper, including TouchSensor, Viewpoint, Script, WorldInfo, the Geo nodes and the texture nodes, so they stay consistent. A test should check three things: enabling events and then reading them back round-trips true and false, static init runs without throwing, and wrapping an existing native pointer yields a managed object whose handle equals that pointer.